Links in the embedded web view get sent to the mail composer or the SMS composer whenever "mailto:" or "sms:" appears anywhere in the URL. That includes ordinary web pages whose query string or path contains those words. Only URLs that actually use the mailto or sms scheme should be diverted. Every other link should load normally.

In the navigation handler, the mailto branch and the sms branch both test the URL with Contains, and the comments say this is deliberate. So a link like an https page carrying "mailto:" in a query parameter is cancelled and handed to the mail composer. Worse, the recipient is taken from everything after the first colon, which for such a URL is the "//host..." remainder of an http link. The address comes out as garbage and the intended page never loads.

The fix is to anchor the check to the start of the URL with StartsWith and an ordinal comparison, then drop the misleading comments. Once the string is known to begin with the scheme, the existing IndexOf(":") extraction lands on the right colon, so that code can stay as it is.

One thing I'm not sure about is whether the web view ever hands over an uppercase "MAILTO:". Ordinal matching would miss that, so it is probably worth a look.

Tests should cover three cases. A plain mailto and a plain sms URL should still be intercepted. An https URL with "mailto:" or "sms:" in its query should navigate normally.